Modal dialogs opened from the session list, such as the session properties, test and configuration dialogs, are never cleaned up after they close. Because of that, handles and resources pile up over a long-running monitoring session. Each dialog should release its resources as soon as the user closes it.

In this control, the context-menu and button handlers create a dialog, call ShowDialog(this) and then leave it alone. That covers Dlg_session_properties for the selected Session, the test dialog with its TestItem, and ConfigDlg. A form shown with ShowDialog is not disposed when it closes; it only hides. So its window handle and child controls stay alive until the finalizer runs, and in an agent UI that stays open a long time, repeated openings keep adding to that. The fix is to call Dispose right after ShowDialog returns in each handler.

A using block would be another option. An explicit Dispose right after the call matches what the sibling controls and ConfigDlg's own progress dialog do, so I'll follow that style. The gap is that an exception thrown during ShowDialog would skip cleanup. This has to be applied consistently everywhere ConfigDlg and the progress dialogs are shown. A test should check that each dialog reports IsDisposed once ShowDialog returns.